In the dressing room, two things look wrong. The glasses toggle should show its "off" picture when the character opens with glasses hidden. An unowned item costing 1500 coins should show its price as "1.5K", not a rounded or unshortened figure.

Today the dressing-room test opens the room and checks the character, the hidden omv panel and the jacket group. It never looks at the glasses button's sprite. The scene builder now creates the Glasses renderer disabled, so the character starts without glasses. The GlassButton's toggeImge should agree with that and read "GlassesOff" on entry. The spot that sets that sprite when the room opens probably needs a look. For prices, the test only previews jacket 3 at 1000 coins. That is a whole thousand, so it cannot catch formatting that drops or mangles a fractional thousand.

I'll pin both points in the existing flow rather than writing a new test. I assert the button sprite name right after opening. Before clicking jacket 3, I click unowned jacket 5 and check that PriceTag1/Price reads "1.5K". Jacket 3 is clicked afterwards, so the later assertions about the temp config and the shown tag still hold.